Nothing in the game tracks which room the player is in or which closet they are hiding in. Walking into a room never tells the ghost AI where the player is. Interacting with a closet only flings its door open, so the player can never hide in it. Entering a room's trigger should set the player's room, and leaving it should clear it. Interacting with a closet should hide the player. Interacting again, or being caught by the ghost, should open it and clear the hiding spot. The tests should exercise these real paths rather than poking the fields directly.

Today the AI tests fake the world state. They assign Player.player.role.room and role.HidePropView by hand, which hides the fact that no gameplay code ever sets them. EnterTrigger only flips its isIn flag for colliders tagged "Player". HidePropView.Interactive just sets isOpen to true. I'll have the trigger set role.room to the Room found through GetComponentInParent on enter, and null it on exit. The closet will toggle: if the player is already hidden in it, it opens and releases them; otherwise it stays closed and becomes their hiding spot. This is simpler than adding a separate hide action, and it keeps Interactive as the single entry point.

For the tests to drive this, the test Player prefab needs a Collider and the "Player" tag. The room test builds a trigger under the room. It sends OnTriggerEnter with an untagged "Ball" collider first and checks room stays null, then with the player's collider and checks the room is set. After the chase or investigate run, OnTriggerExit must clear room. The closet test calls Interactive, asserts the player is hidden and the door is still shut, then lets CatchHidden run. It expects the door open and HidePropView null afterwards. That last check relies on the ghost's catch path clearing the hiding spot, and I still need to look at that code.